The script export helpers that rewrite file references are hard to read. In the code that copies a referenced file next to the script and in RefactorIncludeFile, the locals and the statement parameter have names like obj, obj2, text and text2 through text5, which say nothing about what they hold. It is easy to mix up the old path in the script, the new relative path and the target folder. I want these renamed to say what they are, so the replace logic is easy to review and change later. Export behaviour must stay exactly the same.

Today the copy step reads the file name out of a CodeFileNameExpression into a local called obj. It compares that, ignoring case, with the bare file name of the copied file, and if they differ it runs a plain Content.Replace over the whole script. RefactorIncludeFile takes a CodeStatement named obj and builds the target folder into a local called text. It then handles three shapes: an assign statement whose initializer is a file-name expression, an assign statement whose initializer is a snippet expression, and an expression statement wrapping a file-name expression. In each case it takes the current path from the script and builds the relative path, which is the bare name when folder is blank and otherwise folder plus a backslash plus the name. If the two differ ignoring case, it replaces one with the other in Content. Each shape uses its own numbered names (obj2/text2, text3/text4, obj3/text5) for what are really the same two roles.

The only need here is readability, since nothing is broken. The numbered names hide that all three branches do the same thing. They also make the obj parameter look like the obj local in the copy step, even though one is a statement and the other is a file name string. I will use oldFileName in the copy step, and statement, targetFolder, oldPath and newPath in RefactorIncludeFile. The same oldPath/newPath pair goes in every branch, so the three blocks line up and read alike.

The code itself suggests a bigger cleanup: pull the repeated newPath construction and the compare-and-replace into a helper, or merge the two assign-statement checks. I am not doing that now. Merging the checks would change how often callBack is invoked, which the existing comment calls out. A helper is worth doing, but it is easier to review once the names are clear. Keeping this to renames means every expression, condition and call stays as it is, and the review can be read side by side with no thought about behaviour.

I need to check the scoping. The oldPath and newPath locals are declared inside the body braces of sibling if blocks and the else-if block, so none of them sits in an enclosing scope the others could clash with. The pattern variables fileNameExpression, snippetExpression and expressionFileName keep their distinct names, so giving the locals shared names causes no conflict. The parameter rename from obj to statement changes nothing at ordinary call sites. Any caller that passes it as a named argument (obj:) would stop compiling, so I still need to search the callers, probably including subclasses, since the method is protected.

Nothing else in the shown code depends on these names, and the comments already describe the logic in words, not by variable name, so they can stay. The targetFolder value still goes to callBack as its second argument, exactly as text did.

Since no behaviour changes, the tests I want are regression tests for RefactorIncludeFile. An assign with a file-name expression and a non-empty folder should become folder\name in Content. An empty or whitespace folder should give just the file name. A path that differs only in case should leave Content alone. A snippet value with surrounding whitespace should be compared after trimming. The expression-statement branch should rewrite the path too. Another test should cover a missing file returning early with Content unchanged. These should pass the same before and after the rename.